In the multi-table join queries on Query, the callback gets the wrong entity ID for the first table. The ID passed with table 1's component comes from a different array than the row lookup uses, so it can name the wrong entity or be out of range. The other tables already pass the ID that matches their joined row. Callers need the first entity ID to match the component ref passed beside it, so that writes, deletes or lookups by ID hit the right entity.

Both join overloads call f inside the innermost loop. For tables 2, 3 and 4 they pass E2FromIDs[joined22], E3FromIDs[joined31] and E4FromIDs[joined41]. These use the same joined index that picks the component row through the matching t2IDRows, t3IDRows or t4IDRows entry. The comment above the first call gives this pattern: joined22 = 3 gives id E2FromIDs[3] and component row t2IDRows[1][3]. Table 1 breaks it. Its component ref is table1.data[t1IDRows[0][joined11]], but its ID is E1IDs[joined11]. joined11 is a position in the joined list, and E1IDs is probably the full ID set of table 1 or the query's input list, not the array lined up with t1IDRows. So the ID and the ref drift apart, and if E1IDs is shorter than the joined list, the index can go past its end.

The fix is to index E1FromIDs with joined11, the same as the other tables. I need to confirm that E1FromIDs is declared in both overloads and built in step with t1IDRows, as E2FromIDs is with t2IDRows. If it is not, the call stops compiling or passes a bad ID, so I must check its setup before relying on it. I will not rebuild the ID from the row index. The FromIDs arrays exist for this, and reusing them keeps all four tables on one pattern.

Both hunks need the same change: the four-table overload near the top and the three-table one further down. A test should join at least two tables where table 1's joined order differs from its storage order. It should check that each callback's first ID matches the entity whose component ref it gets, in both overloads.